The nation fish red reward count on the rank attributes is meant to live in a single replacement member, but the old NationFishRed field still sits beside it. Retire the old field so the red point and reward claim logic read and write one value.

Right now RankAttrib declares NationFishRed among its ObscuredInt ranking fields, which the comment describes as server state NetLogic keeps between requests and does not save. NetLogic fills it from retPack.nationFishRed in several handlers, including the 5003 and 5004 responses. Together with NationFire and GoldLevel, it decides whether the claim path returns early. It is reset to 0 after a successful claim, and when it is above 0 it turns on red point 1 through UI_Main.ShowRedPoint. If the old field stays while the new member, whose name REWGONU is unclear, takes over, the two values can drift apart and the red point could show the wrong state.

I will delete NationFishRed from the declaration and point every NetLogic use at the replacement. I still need to check that REWGONU is declared as an ObscuredInt on RankAttrib, because the code both casts to (ObscuredInt) and compares via (int). I also need to search the project for any other NationFishRed references, or the build will fail. A test should check three things. After a 5003 or 5004 response with a positive nationFishRed, red point 1 shows. After a claim, the value is back to 0. The early return still happens only when both values are 0.